Encrypting or decrypting a DS2 dictation gives it the wrong name. The file keeps its .ds2 extension, so the output has the same name as the source. Today the copy gets auto-renamed into a new file instead of replacing the original. Encryption and decryption should leave DS2 files under their own name, and any other file already holding the target name must still never be overwritten.

Right now the encrypt/decrypt path always sets autoCopy.AutoRename to true, so the copy never replaces an existing file. That is correct for DSS, where encryption changes d1.dss to d1.$dss and back again. A DS2 file keeps its extension, though, so its OutputPath is its own FilePath. With AutoRename on, the copier probably treats the source as a collision and picks a new name, leaving a renamed duplicate.

I'll make AutoRename depend on the output: it is off only when OutputPath equals item.FilePath, compared case-insensitively because Windows paths ignore case. Any other clash with a different file still gets renamed. I need to check that FileCopyAutoConvert can safely write over its own source when the two paths match. The folder test should pin this down: encrypting d2.ds2 leaves it named d2.ds2 and encrypted, while d1 becomes d1.$dss, and decrypting restores both names.